The UI tests repeat the same three steps every time an alert pops up: wait for the first open alert, read its message, then answer it with OK. Each test file does this its own way. This file has a private helper that only waits, so the answer call is written separately each time and is easy to forget or misplace. We want one shared way to wait for an alert, answer it and get its message back, used the same way across the test files, so that an alert is never left open by accident.

This test class has a private AlertAsync that waits through AppRun.WaitFor until LinuxPlatform.OpenAlerts has a first entry, and returns the AlertArguments. Every caller but one then reads .Message if it needs to and calls LinuxPlatform.AnswerAlert(true) on the next line. SendAsync does this, the reset flow does it, and so do the two range checks ("Min: 1" for working time, "Max: 1440" for the 120 field). The sharing tests in another file do the same thing inline with WaitFor and FirstOrDefault. The pattern is the same everywhere, but it is split over two statements, and leaving out the second one leaves a dialog open that stalls whatever runs next.

I'm moving this into AppRun.AlertAsync: wait for the oldest open alert, answer it with true, and return its message as a string. The private helper goes away. Callers that only confirm just await it. The assertions compare the returned string directly, so Assert.Equal("Request not accepted", ...) and the two Assert.Contains checks read as one line each. Returning the message instead of the whole AlertArguments is enough here, because no caller uses anything other than Message. Keeping a local wrapper around the shared call would add nothing.

The fault scenario is different. After tapping play_button the test has to wait until the confirmation is open, then make the simulated controller fault with FaultAsync(1), wait for "Low pressure" to show, and only then answer. If I used the combined helper there, it would confirm before the fault and change what the test checks. So that one spot keeps a plain AppRun.WaitFor on LinuxPlatform.OpenAlerts.FirstOrDefault() followed by a separate AnswerAlert(true) later. The refusal alert that follows can use the combined helper. The final Assert.Empty(LinuxPlatform.OpenAlerts) after the reset is still a good guard that nothing was left open. I should check that the shared helper answers the alert it returned, which is the first one in the list, the same one FirstOrDefault picks, so the order stays as before.

The other test file changes the same way: the UserNotFound check becomes a single assertion on the returned message, and the trash confirmation becomes a single await. The tests themselves should still pin down the same things: the exact refusal text, that the limit text contains "Min: 1" and "Max: 1440", that nothing is sent for out-of-range values, and that the controller goes back to "Irrigating" after the reset.